Several public members of SkyGlobal carry misspelled names: LineDafauleCreta, AngleArrary and GameStartPosstion. They are awkward to read, search for and reference from other code. They should get correctly spelled names, and every caller across the project should keep compiling and behaving exactly as before.

SkyGlobal holds shared statics. LineDafauleCreta is an int set to 20, AngleArrary is the six-entry direction label table that matches AngleAll, and GameStartPosstion is the camera start vector (0, -640, -998). The editor also uses its y as the scroll clamp. The names are simply misspelled, so I'm renaming them to LineDefaultCreate, AngleArray and GameStartPosition and leaving values and types untouched. I'm not adding obsolete aliases under the old names, because keeping the typos alive would defeat the purpose. The doc comment on AngleAll that refers to AngleArrary gets updated too.

Because these are public fields, every reference has to move with them. That includes the editor scroll clamp and its comments, and the host setup that places the Main Camera. I also need to look for any users of AngleArrary and LineDafauleCreta elsewhere, including prefabs or serialized data, although static fields probably aren't serialized. While I'm in those files I'm fixing other local typos, such as GetAllZhangShi, GetAwardStarTime, PlayAniamtion and m_defauleCreteCount, and dropping a redundant using for the file's own namespace. A clean build is the main check. Beyond that, a test should confirm that the camera still starts at (0, -640, -998) and that editor scrolling still clamps y at 640.